The bonus power-up help screen doesn't build because it still compares token kinds against the old `TypeToken.Especial_2VT` value. It should use the current `TipoToken` kinds so that power-up tokens on the board are lifted onto the UI layer while the help is open and put back afterwards.

Today `HelpBonusPowerUp` walks `Board.board.TokenList` twice. On show, it moves every token whose kind is at or above `TypeToken.Especial_2VT` onto the "UIGlobal" layer, along with its children. On hide, it moves those tokens back to "Board". The token kind is now the `TipoToken` enum, so the old name no longer resolves. In `TipoToken`, `PowerUp01` is the first exploding power-up. After it come the other power-ups, the big-rock parts, Heli, Ambulance through Cop, and the Anel kinds.

I'll keep the ">=" range check and start it at `PowerUp01`, in both the show and hide loops, so the two stay symmetrical. Narrowing it to `PowerUp01..PowerUp03B`, as the rocket code does, is an option. But I'm only migrating the name, and whether big rocks or rings should be highlighted still needs a look. A test should check that a power-up token ends up on "UIGlobal" after show and back on "Board" after hide. It should also check that plain tokens, rocks and keys stay on "Board" throughout.